The HashSet parameter of AddParentContainerDNs in the directory search code is called `container`. That reads as if it were a single container object, when it really collects ancestor DN strings. It should be renamed so readers understand at a glance what it holds.

AddParentContainerDNs takes an object DN and a base DN. It returns early when the object is not a descendant of the base. Otherwise it walks up through ancestorDN.Parent, adding each ancestor's string form to a HashSet parameter named `container`. It stops as soon as Add returns false, because that ancestor's own ancestors were already added. The name `container` suggests a single directory container. Next to variables like ancestorDN it is misleading, since the set is really a collection of distinguished-name strings. Renaming it to containerDNs matches the method name and the existing DN naming style.

This is a pure rename of a private static method's parameter. Call sites pass it by position, so they probably need no changes. A named-argument call would break the build, so a quick search for `container:` is worthwhile. Behaviour does not change, so no new test is needed. The existing tests for the ancestor walk and the early stop should still pass as they are.